Starting an upgrade on a building whose current level id is unknown to static data crashes the command. There is no next level to look up, and its id is then read. The command should reject the request as an invalid building instead of throwing.

The command asks StaticDataService.GetNextBuildingLevel for the level after the building's current BuildingLevelId. It then passes newLevel.Id straight to CostValidator.CheckCostsForBuilding. The existing comment already admits that newLevel.Id is read without a null check. Per the comment I'm writing, the lookup returns the current level when the building is at its top level. So the null case comes from a level id that static data does not know. That would be a null dereference in the middle of validation, not a clean rejection.

I'll return false with errorDesc set to StartUpgradeItemConfirmVO.ErrorType.InvalidBuilding. That matches how earlier checks in this method fail. A dedicated error type would need changes on the client side, and a bad level id really does mean the building data is invalid. The top-level case is not something I'm changing here. I'll update the comment to describe the real behaviour. A test should pin down that a building with an unknown level id yields InvalidBuilding and never reaches the cost check.